Scene choices (fselect) are drawn by the message window as plain TextMeshPro rows, one per option, so every game shows the same bare list. Choices should instead be presented by the game's own select FeScript (named in the scene data), so they can be styled and animated like the rest of the UI, while the chosen option still jumps to its label.

Today Cs2FlowSelect calls messageWindow.ShowSelect, which creates one "Select" + i GameObject per choice, placed from the current WndInfo set's Select rect. GetClickedSelect hit-tests those rows, and ClearSelect destroys them. Cs2Data already carries playFesFileName, so I can load that script through ModuleFeScript.FeScript.LoadScript and pass it the choice count as variable 0. Each choice string goes into a string variable at a fixed base plus its index. The script's ExitCode then becomes the selected index, and I check it against both bounds before using it, because the script could return a value out of range.

If there are no choices, or the load does not give back a TaskFeScript, I pop the flow as before. Dispose has to end the child task. With this the message window no longer needs any select code, so I can delete all of it. In the scene test, I stop looking for the "Select0" row text and position. Instead I assert that both choice texts still appear, and that after choosing Left no select object ("sel[0]") is left behind.